Several screen presenters in the device library each carry their own copy of the same synchronous request code: sending one action and returning its result, and an empty handler that ignores asynchronous answers. The commissioning container panel presenter also hand-writes its own GetInfo round trip. These copies can drift apart, and every new presenter of this kind would have to copy them again. I want this behaviour defined once and shared, with callers seeing exactly the same results as today, including null when no usable answer comes back.

Today CRContainerPanelHMIPresenter derives straight from HMIPresenter. Its SendGetInfoRequest builds a GetInfoRqst, sends it through SendRequestsSync, and returns the Value of the first answer if that answer is a GetInfoRsp, otherwise null. SendPerformActionRequest does the same with PerformActionRqst, returning Result from a PerformActionRspExt. An empty NotifyAsyncRequestFinish override discards asynchronous answers. MonitoringDynamicPanelHMIPresenter holds a near-identical SendPerformActionRequest and the same empty override.

I'm moving the action helper and the empty override into a shared abstract base, SyncRequestHMIPresenter, and having both presenters derive from it. I could have kept the copies and extracted only a static helper, but the empty override is part of the same contract, so a base class that means "this presenter talks synchronously" fits better. For the GetInfo side I make SendGetInfoRequest a one-line forward to the GetInfo method the presenter base already exposes. The status strip panels now call it directly on a presenter. I'm keeping SendGetInfoRequest rather than deleting it, so the panel and other callers keep their name.

Things still to verify: GetInfo probably returns null on an empty or wrongly typed answer, as the old code did, and I need to confirm that before relying on it. The CRContainerPanelHMIPresenter constructor must still satisfy the base constructor that takes a panel id and a PanelContainer. With that in place, the now-unused message usings in the file are worth a look. A test should pin down three things. First, SendPerformActionRequest returns Result when the first answer is a PerformActionRspExt, and null for an empty array, a null array or another answer type. Second, SendGetInfoRequest returns Value or null in the same cases. Third, asynchronous completions still change nothing.